The credit exchange flow has no test showing that an invoice's lines are turned into credit lines. I want coverage proving every invoice line comes across with its part number and a unit price taken from the discounted total per unit, so regressions in credit exchanges get caught.

TransactionsDLLinq.ProcessNewCreditExchangeCreditLines takes an invoice number and a credit exchange number and builds credit lines from the invoice's InvoiceLine rows. Nothing in the test class exercises it yet, even though other flows, such as purchase orders, already have their own facts. I'll follow the existing pattern: Unique for fresh identifiers and Scalar for a raw INSERT, seeding two lines on one invoice. One is PX with quantity 2 and a Discounted Total of 100. The other is PY with quantity 1 and a total of 30. Both have CreditQty 0, warehouse MAIN and TAX 15.

The test should pin down two things. First, both part numbers come back, compared after ordering so row order doesn't matter. Second, PX's UnitPrice is 50, which means the discounted total divided by quantity rather than the raw line total. PY's unit price is 30 whichever way it is computed, so I only assert on PX. Unique numbers keep the test from colliding with other data. No production code needs changing.